Battle tests that need a battle started up to the player's turn each build their own setup. New suites are coming, for battle end, victory and defeat panels and dice-targeting actions, and they need the same started-battle helper and player-turn wait. Without that shared setup they drift apart. The existing battle job tests should use the common setup rather than a private copy.

Today BattleJobTests owns a private Started helper. It loads a BattleScene, fills the dice pool with a number of "Starter" dice, creates a BATTLENORMAL package of the named enemies, runs a frame and calls InitializeBattle(false, true). Next to it sits a PlayerTurnReached that runs the engine loop until it is the player's turn and the state is ChooseActionState, with a 5000 limit. The new battle-end tests need the same start from enemy data and the same wait. Copying this code again would spread it further, so I am moving both onto BattleScene: a static Started that takes dice and CorruptedAnimalData, and an instance PlayerTurnReached.

BattleJobTests keeps its own thin wrappers, so the existing tests stay untouched. Started still maps enemy names through EnemyData(e, 5) before handing them on. The behaviour has to match the old code exactly, meaning the same dice face values, node type, frame and InitializeBattle arguments, and the same wait limit. That way the existing job tests keep passing unchanged, and they are the check that the move kept the setup the same.